In the stock transfer request item page model's scan handling, the variables for the pipe-separated scan parts have vague names (scanitems, item). This makes it easy to confuse them with stock items. They should be renamed so the loop reads clearly, with no change in behaviour.

The scan handler splits scans.RawValue on '|'. It loops over each piece and wraps it in a Code128 text BarcodeResult. It passes that to GS1.AnalyzeScan and then reads GS1.GetRawScan(). The array is called scanitems and the loop variable is item. In a page model full of stock items and item codes, item reads like an inventory item rather than one scanned code. That misleads anyone reading further down the loop. I'll rename them to scannedCodes and scannedCode. The same naming clean-up is happening across the other stock transfer models (mapper fields, query and response locals).

This is purely a rename. The split character, the BarcodeResult format and type, and the GS1 calls all stay the same, so there are no new edge cases. I only need to make sure every use of the old loop variable inside the loop body is updated. The rest of the body beyond GS1.GetRawScan() still needs a look to confirm it doesn't refer to item. If there are existing tests that feed a multi-code pipe-separated scan, they should still pass unchanged. No new test is needed.